Calling SpawnOneShot on a ParticleSystem should spawn exactly one particle. At present the count depends on the spawner's SpawnInterval: short intervals produce several particles and long ones produce none. That breaks one-shot effects. It should give one particle for any interval.

SpawnOneShot wraps an accumulated time of 1.0 and hands it to _spawner.SpawnParticles. The comment treats that as "one particle", which holds only when the spawner emits at a one-second cadence. ParticleSpawner probably converts accumulated time into a particle count through SpawnInterval. With an interval of 0.25 the system would then get about four particles, and with 2 it would get none. The fix is to feed in exactly one interval's worth of time. When _spawner is a ParticleSpawner, I use its SpawnInterval. Any other spawner keeps the 1.0 fallback, because the general spawner contract gives me no interval to read. I also rename the local and update the comment to match.

The test should check both sides of the old assumption: an interval below one second (0.25) and one above it (2). For each, build a fresh system with ParticleSpawner, ParticleUpdater, ParticleRenderer and a seeded FastRand, call SpawnOneShot, and assert that the system holds a single particle. That needs a using for Halfling.Random. I still need to check how SpawnParticles consumes the accumulated wrapper, in case floating-point rounding at exactly one interval could drop the particle.